When the very first price list load fails, for example because the server is unreachable, the hub should offer to retry instead of leaving the user stuck on an empty prompt. The explanatory prompt stays visible and the action bar menu stays hidden. A test should pin this down.

The price list tests sign in a program, resolve the tab hub, and drive it through `StartCommand`. No test yet covers a first load that fails. The case I care about is a stopped server. The hub should raise `RepeatActionDialogRequested` so the user can try again. The empty-base `Explanatory` prompt should still have a value, `ActionBarMenuVisible` should stay false, and the tenant's `IPriceList` should hold no entries. Otherwise a failed load could look like a real empty list, or leave the menu in an inconsistent state.

Since only the test file changes, I'm assuming the hub already behaves this way and I'm locking it in. I stop the server with `program.Server.StopAsync()` before starting, subscribe to the retry event, and wait with `Until` until the event fires. Then I check all three things together, so a regression in any one of them fails the test.